Every report's layout code carries its own private copy of the same two helpers, one aligning texts in a column and one aligning them on a printed line. Any fix has to be repeated in each copy, which invites drift. The helpers should exist once and be shared by all reports.

Right now this report class, like the other report designer parts, declares private static Column(double left, params StiText[] texts) and OnLine(double top, params StiText[] texts). Column sets Left on each text and OnLine sets Top. The bodies and doc comments are identical in every copy. This class calls Column with several texts per heading, for example Column(16, ...) and Column(17.4, ...). If I change the alignment logic in one report, the others silently keep the old behaviour.

I could move the helpers into a common base class. But these reports probably derive from the Stimulsoft report type already, so a base class would mean changing each hierarchy. A shared internal static class that every report compiles in is less invasive. A `using static` at the top of each file lets the existing Column and OnLine calls stay unchanged. I need to check that nothing else in these classes is named Column or OnLine, because that would clash or shadow the imported methods. I also need to check that every report project compiles the shared file. Since behaviour doesn't change, a test should confirm that the texts keep the same Left and Top values after layout.